In the command that creates adjoining (red) parcels, the private field holding the `CommandHistory` is named `_actions`. That name suggests a list of actions or an undo stack. In practice the command only ever calls `Record` on it to write prompts and status messages. Anyone reading `Start`, `HandleTextInput` or `PromptScale` could wrongly think the command pushes undoable operations. The field should be named for what it is, a command history, so the code reads accurately. Behaviour, messages and the public constructor must stay exactly as they are.

Right now `CreateRedParcelsCommand` stores the injected `CommandHistory` in a field called `_actions`. Every use of it is a `Record` call with a string. These are the "Drawing Table" prompt, the "selected" note at start, the "No … parcels found" message, the count-and-line-type-scale summary, and the failure message built from the exception. The field is never used as a collection of actions, so the name misleads. Sitting next to `_workflow` and `_document`, it makes the class look like it manages undo state when it only logs.

I'll rename the field to `_commandHistory` and update every use: the constructor assignment, `Start`, the invalid-scale check, both branches and the catch in `HandleTextInput`, and `PromptScale`. I'm keeping the constructor parameter name `actions`. Renaming it would be harmless to positional callers, but a caller using named arguments would break, and I want this to stay a purely internal rename with no ripple. I could rename the parameter too for consistency, but that would mean checking every construction site first. I'm also not touching the message strings, even though "CreateAdjoiningParcelCommand" doesn't match the class name. Changing user-visible text belongs in a separate change.

Because the field is private, nothing outside this class can depend on its name, so no other code should need to change. It's still worth searching the project for any reflection or string references to `_actions`, just in case. I shouldn't find any. The build is the main check. For a test, running the command through `Start` and one `HandleTextInput` call should record the same strings in the same order as before. That covers the invalid-scale path re-prompting "Drawing Table", the zero-parcel path, the success path with the formatted scale, and the exception path.